A new HUD test class is needed in the menus tests. It covers the HUD a level spawns for the hero: the health and energy bars, the currency counts, and the reward and purchase dialogs. It builds its HUD prefab from the same UI pieces other menu tests already use, such as plain UI children, widgets, buttons, images, patterned text and showable graphics. Those builders are private to the `Screens` helper, so the HUD test cannot use them. It would have to copy them, and the copies would drift apart. The builders should be callable from other test classes.

The `Screens` helper in the `MelbeTiaGames.Tests.Menus` namespace has a set of static builders, all private: `Widget`, `Button`, both `Graphic` overloads, `Image`, `Text` and `UI`. `UI` adds a RectTransform child and attaches the given component types to it. `Text` attaches a PatternedText set to an english font pattern. `Button` puts ButtonWithSelectCallbacks and a UIWidget on a text object. `Graphic` wraps an image in a ShowableGraphic. These builders cover everything the HUD prefab needs: the energy bar with its grid of segments, the widget display text, and the boss health slider.

The HUD tests derive from an economy test base, not from the class that owns these builders, and they build their prefab inside an `Objects.Prefab` callback. The simplest fix is to make the builders public and call them as `Screens.UI(...)` and so on. I prefer that to moving them into a new shared utility, because their behaviour stays exactly the same and every existing call site keeps working. The one other builder, whose signature I cannot see, already just calls `Screens.Graphic`. It can stay as it is.

Changing visibility carries little risk. Nothing about what the builders do changes, and being static they hold no state. I should still check that no public method in the class now clashes with a name the new test base exposes. The real check is the new test itself. It should assert that a fresh hero gets 10 health segments at full fill, and that the energy bar stays hidden until an energy-using gun arrives, then shows 5 segments. Scrap should always be visible, while the sparklite count shows briefly and hides again within the run limit. It should also assert that no engine exceptions are thrown.